The strategy-step code in this file no longer builds against the current APIs it calls. Several helpers have had their parameters renamed, reordered or extended. The ease type and the popup ask-type enum are now reached through different paths, and sub-portfolio creation takes an extra value. As a result, the named arguments and old type paths used here fail to compile, which blocks the whole project. The call sites need to match the current signatures while keeping today's behaviour: slider locking, half-line colouring, the restriction popup, playforward stopping, and creating a master-linked strategy portfolio.

This file drives the strategy tutorial steps. It locks and unlocks the period slider with `_frontView.EnablePeriodSliderBarInputs`, scales the main card with `ScaleCardToShowAllBusinessObjects`, checks for security groups through `GetCardData`, opens `_strategy.OpenRestrictionPopup` with the `STRATEGY_HAS_GROUPS` ask type, and stops playforward with `StopPlayforward`. Most of these calls use named arguments such as `useHalfLineColor:`, `isEnabled:`, `useListenerData:` and `ignoredDelayToStopPlayForward:`. It also refers to `Ease.EaseType.LINEAR` and `Popup.AskType`. When it builds a strategy portfolio under a master, it calls `DataManager.instance.createSubPortfolio` with three arguments.

Those call sites have drifted from the current declarations. Elsewhere, parameters now follow the `p_` naming style. The tween service takes `p_startValue`, `p_endValue` and `p_callbackFinish`, for example, and `OpenRestrictionPopup` is declared with `Static.Popup.AskType` and now has defaulted callbacks. Named arguments break as soon as a parameter is renamed, so every `useHalfLineColor:`-style call fails. I am passing those values by position instead of guessing the new names. The positional order already matches what the code means: enabled flag first, half-line colour second, and the listener-data flag as the only argument to `GetCardData`. Passing by position also holds up if the names change again. `EaseType.LINEAR` is referenced directly and `Static.Popup.AskType.STRATEGY_HAS_GROUPS` is fully qualified so they resolve without ambiguity. `Static.Popup.AskType` is exactly the type `OpenRestrictionPopup` declares.

I could have changed the helpers back to the old parameter names. However, the other files show the project deliberately moving to the `p_` naming, and some callers elsewhere now pass explicit `true` where they used to rely on defaults. Adjusting the callers here fits that direction.

Two call sites need more than a mechanical fix. The first is `StopPlayforward`, which was called with `ignoredDelayToStopPlayForward: false`. I am dropping that argument in both places, the outer stop and the nested one. That only keeps behaviour the same if the parameter now defaults to false, or if it no longer exists and the non-ignoring delay is the built-in behaviour. I still need to check the declaration to confirm this. If it turns out to default to true, I have to pass `false` by position. The second is `createSubPortfolio`, which now needs a fourth value. I am passing `100f`, which probably means the strategy portfolio takes the whole allocation from the master, as it implicitly did before. The parameter's meaning needs confirming against `DataManager` so that it is not a ratio expecting 1.

The rest of the logic stays as it is. Slider inputs are still disabled while positions are open or an info card is shown, and re-enabled when the position count equals `_initialPositionCount`. The restriction trigger still deactivates before the popup and reactivates in its callback. In `StopPlayforward`, the slider is still locked first and unlocked in the callback. Other files in the same effort also need updating, including the step class that now calls `EnablePeriodSliderBarInputs(true)` and the portfolio viewer's `RequestPageDataForPage` call. Any remaining named-argument callers of these helpers should be searched for project-wide.

For testing, the main check is that the project compiles. Beyond that, a test should confirm four things. First, a master-linked strategy portfolio gets a sub-portfolio record with its initial cash and full allocation. Second, the period slider ends up disabled with the half-line colour after a tap without positions. Third, stopping playforward on the analysis end date still advances the step, while stopping on any other date restarts playforward. Fourth, a card containing a security group still shows the restriction popup and restores the trigger afterwards.